The entity test fixture checks report downloads but leaves three behaviours untested. Nothing confirms that account preferences, such as always submitting as incomplete or the default template filename, survive being saved to a folder and loaded back. Nothing confirms that listeners hear about announcements only when a download brings new ones, rather than on every processing pass. Nothing confirms that a cancel-order request is matched against the server and sorted into "in use by a report" or "not found". I want tests covering each of these, so that regressions in these user-visible features get caught.

The fixture already has a download helper and reaches the managers through Managers, for example Managers.ReportManager, and its existing test compares report counts from Download() with the manager's view. The trans-account, announcement and orders behaviours have no checks at all. Each of them holds state across calls, and that kind of behaviour breaks quietly.

For accounts, I take the "GENHOSP" account from Managers.TransAccountManager and set AlwaysSubmitAsIncomplete and Templates.DefaultTemplateFilename. Then I save to a subfolder of TemporaryDirectory, reset both values, and load the folder back. I mutate the same object in place, not a fresh lookup, so the test pins down that loading writes onto the existing account instance. That is probably how the UI holds it, though I still need to confirm that LoadFromPersistence updates the existing instances and does not swap them out. Resetting the filename to null matters: a loader that skips absent values would leave the old value in place and wrongly pass, so null proves the value really came from disk.

For announcements I use a fresh AnnouncementManager, not the shared one, so its state is clean. I count NewAnnouncements raises and grind the same batch twice. Only one raise should happen, because the second pass brings nothing new. The collection should then equal batch.announcements.Length, which also checks that grinding twice does not duplicate entries. I assert first that the seed has announcements at all, otherwise the test would pass trivially.

For cancel orders I clear ListCustomCancelOrderData and add two entries. One has MRN 100001, which I expect to match order 3001, an order the seed uses in a report. The other has MRN 999999, which should not exist. I run AsynchProcessCancelOrder synchronously through DoCall with a TransWrapper. That avoids any threading in the test, assuming DoCall is indeed the synchronous body. The in-use and not-found lists may already hold entries from other tests, so I check the last element of each rather than the count. This depends on the seed data staying as it is. The orders types live in a namespace outside the test's own, so I use global:: qualification to avoid any clash with same-named namespaces under IxneLia.SharedCodeCS.